The generic transition never finishes. Its update and reset hooks are empty, so once it starts it never reports an end, and anything waiting on that end hangs. It should track elapsed GUI time and finish once its longest enabled positioning or scaling step, including its delay, has completed, for both the in and out directions.

Right now the OnResetTransition, OnUpdate, UpdateTransIn and UpdateTransOut methods of GUI3DGenericTransition are all empty. The base class only calls OnUpdate while the transition is running, and running is cleared only by EndTransition. So this transition runs forever and never dispatches its end event. The slide, bounce, newspaper and pop-front transitions can use Advance, because each has a single speed and acceleration. This one has separate delays and durations per step, so a plain timer fits it better.

I keep a timer that OnResetTransition sets to zero and OnUpdate increases by GUI3DTime.DeltaTime, which uses real time and ignores timeScale. Then I branch on the base class's intro flag. Each direction ends when the timer reaches the maximum of delay plus duration across its enabled steps. A disabled step adds 0, so when both steps are off the transition ends on the first update. A test should check that it ends at that maximum, that disabled steps are ignored, and that restarting resets the timer.